A player who chooses Watch in a dance room can end up in a bad state when the only dancer finishes with a score of zero. That round has no result. The watcher should return to the waiting room without a result window, and the dance window should close. They should be told "This round has no result." and then be able to watch the same dancer's next dance all the way to its result screen. Nothing checks this today, so a watcher stranded after an empty round could go unnoticed. I want the whole flow covered end to end.

The dance tests already have what I need. `CreateRoom` makes a room, `RoomTests.Player` is a second client that speaks the room protocol directly, `_h` clicks, waits and lists open windows, `Waiting` is the waiting window's path prefix, and `Label` reads result labels. The missing case is the local player watching while someone else dances alone. I create the room, bring in a second player "dancejobW", and wait for it to fill slot 1. Then I click Watch and wait until `mastersn` is no longer our UID, which means the room has passed to the other player.

A round driven from the other client is the same every time, so I write it once as a local function taking a judgement. It sends game start and waits until the watcher's ClassicsDanceWindow exists and its `DanceGame` has `m_SongData`. I wait for that deliberately: if the sync and echo arrive before the watcher has loaded the stage, the test would be racing the loading instead of checking the outcome. After that it sends sync, one in-game echo with that single `PANJUNG` judgement, marked `ismiss` when the judgement is 0, and then game end.

The first round uses judgement 0, the lone zero score. I wait for ClassicsDanceWindow to close, then assert that no DanceResultWindow appeared and that some UILabel under `TopUI`, inactive ones included, reads exactly "This round has no result." The second round uses judgement 4, the perfect note. I allow up to 60 for the result window and expect "400" in the first row's `lab_score`. That expected value depends on how a perfect is scored, which I still need to confirm against the scoring code. The second round matters most. It proves the empty round left nothing stuck: no leftover dance window and no half-finished game state blocking the next start.

The test should finish the way the other tests do, so later ones start clean. It presses OK on the result, waits for both dance windows to close, returns from the waiting room to the DanceHallWindow with `Room.CurrentRoom` null, and backs out to CommunityWindow. If the app code doesn't yet show that message or reset the watcher after an empty round, this test will fail. In that case the fix belongs in the dance end handling, and I still need to look at that.